The starState method in the score-totaling scripts uses a different name for its local star tier from one level to the next: tempstarstate in L6, L7 and L8, and mStarState in L1. This makes the copies harder to compare and maintain side by side. The local should have one consistent name across all levels, and star behavior must stay exactly the same.

In this file, starState sets a local int to 0. If eventFlag on Level08Control.control is not set, it raises the local to 1, 2 or 3 as displayedScore meets each column of levelScoreTierMax for the current level. If eventFlag is set, it checks star1, star2 and star3 of EventSessionData[0] instead. The method only acts when the local is above currentstarstate. In that case it stores the new value, logs it, sets the StarAnimationState animator integer, and activates StarEvent[local-1] if that slot is assigned. The local is named tempstarstate here, as in L6 and L7, while L1 calls it mStarState. The name says nothing useful, and the mismatch makes it harder to diff the level scripts against each other.

I am renaming the local to starstate in every copy. It keeps the lowercase style of currentstarstate and describes the value. This is a pure rename. The ">=" comparisons, the strict ">" guard, the index starstate-1 and the null check on the slot all stay as they are. Reshaping the method or pulling it into a shared helper would also be possible, but this change only renames. Comments that mention the old name need updating, as L7's does. A test should pin down the rising-only behavior: the right tier at each exact threshold, no change when the score falls back, and the event thresholds used when eventFlag is set.